The game file check currently treats any game version that is not Conan legacy as Conan Enhanced. A detected Dune install therefore gets verified against Enhanced files, which is wrong. Each version should map to its own edition, and Dune should get a clear error rather than a bogus check.

Right now `EditionOf` compares `info.Key` with the literal "conan-legacy" and returns "legacy" on a match. Everything else becomes "enhanced". That fallback made sense when only the two Conan versions existed. With a Dune key in the mix, though, a Dune install is quietly verified as Conan Enhanced. The `OpenVerify` path would then check files against the wrong manifest. I'm switching on the key instead. The legacy and enhanced keys map explicitly through `GameVersionChecker.KeyLegacy` and `KeyEnhanced`, so the literal isn't duplicated. Any other key passes through unchanged, and VerifyGame should then report an error for an edition it doesn't know. I'd rather not add a separate Dune branch or throw here. It's cleaner to let the verify screen own that error message.

I still need to confirm that the constants in `GameVersionChecker` hold exactly the keys used before. I also need to confirm that VerifyGame really does show an error for an unrecognised edition string and doesn't crash. Tests should pin legacy→"legacy", enhanced→"enhanced", and check that the Dune key is returned unchanged instead of becoming "enhanced".